When a player picks a champion in the hub's champion selection, the multiplayer match ignores that pick. The champion should reach the match server so the player plays it there, with that hero's stats on both the server and the client.

Today SelectedChampionRequest stores the id in MultiplayerSelectedHeroId and passes it to NativeSetMobaAvatarHero. Nothing on the match server seems to read it. The server fills each player from the room user linked to its connection in SetPlayerInfoFromRoomUserInfo, and so far it takes only the name. The simplest channel the server already reads is therefore the room user. I look up my own member in MatchRoom.Members by matching FedId to Authentication.Session.FedId, then set a "selected_hero_id" attribute on it. The server side reads that key. Two cases need care. MatchRoom can be null, which the null-conditional covers. My user might not be listed yet, and then the pick is simply not sent.

Other parts have to change with this. SpawnPlayerCharacter needs to build a champions-table hero from the base character template when there is no player template. HeroID has to sync, so the client re-inits its stats. A test should pick a non-default hero, such as Archer, and check that both the server's character and the client's copy are that hero with its table attack.